The class summary describes how the journal is read: the GELUP caches, the record format and the maxCount limit. It says nothing about the option that first reads the meter's SCSD_() so that decodings depending on its V4 come out right. Users cannot learn from the docs when to set that option. The summary should explain it.

The summary explains where records come from (GELUP(1,i) for the write cache, GELUP(2,i) for the event cache), the "cash-log-rec,time,hex8,hex32" layout, the rule that a one-number answer ends the cache, and that at most maxCount records are looked at. It then goes straight to the meaning of event values. The IsReadCssd behaviour is probably already in the class: the meter's SCSD_() is read up front because some decodings depend on its V4. Without that read, those decodings are probably wrong or fall back, and nothing in the text tells the caller so.

I am putting the note right after the maxCount sentence, because both describe what is read before decoding. A separate remarks block would pull it away from that context. No code changes, so there is nothing for a test to pin down. I should still check that the wording matches the actual IsReadCssd handling: that SCSD_() is read first, and that only the V4-dependent decodings rely on it.